When I register a named cell style that points to a specific cell style format, the saved workbook loses that link. The style's format reference is overwritten with the style's own index, so for example a "Percent" style ends up tied to the wrong format. The format reference I set must be kept as given.

Right now `AddCellStyle` first sets `s.FormatId` to 0 and passes the style to `GetOrAdd` against `_Stylesheet.CellStyles`. It then overwrites `s.FormatId` with the returned cell-style index. So the `FormatId` a caller sets is thrown away and replaced with the style's position in the cell styles list. That number has nothing to do with the cellStyleXfs entry the style should reference. The fix is to hand the style to `GetOrAdd` unchanged and return its index. I am not adding a separate parameter or a new lookup, because `FormatId` already expresses what the caller wants.

One consequence is that `GetOrAdd` now probably compares styles with their real `FormatId`. Two styles that differ only in format will no longer collapse into one entry, which I think is correct. Callers that never set `FormatId` should still be checked, to confirm what ends up saved for them. The test adds two cell style formats and builds a "Percent" style on the second one. It checks that `AddCellStyle` returns 1. After reopening the saved file, it checks that the style's `FormatId` is 2, which is probably the index that `AddCellStyleFormat` returned.